The property-changed handlers in the gateway views use confusing local names. In the device row handler, the flag that means "refresh every cell" is called update_none, which reads as the opposite of what it does. Elsewhere, a read-only flag is called bStatus, a rack ID control is called deviceName1, and two combo box fields carry a text-control prefix. These misleading names make the update logic easy to misread when adding or fixing properties. The names should say what the values mean and match the project's naming style. Runtime behaviour must not change.

The row's property-changed handler sets update_none from string.IsNullOrEmpty(propertyName). Null or empty means everything changed, so when that flag is true every cell-refresh branch runs. It refreshes the name, descriptor, date, vendor, version, Id/ChannelNo and MatchState cells, and the "RemoveNode" signal is skipped. The name says the reverse of what the flag does, and it is snake_case in a file that otherwise uses camelCase locals. I want to rename it updateAll. Nothing else in this handler needs to change. The null guards stay as they are. So does the rule that MatchState is written even when null, and so does the behaviour where "Id" also sets Tag from GuidTag.

I could invert the flag to match the old name, but that would mean touching every condition and adding risk for no gain. A plain rename keeps each condition's logic the same. The security grid handler has the same idea under the name propertyChanged, so I'll use updateAll there too, to keep the two views consistent.

The same grid has a bool bStatus, passed to EnableGrid, where true means read-only. That sets Enabled to !bStatus and IsReadOnly on each child view model. Renaming it readOnly makes the inversion at the call site (!ViewModelElement.Enabled) read correctly, and the doc comment can become simpler. While in there, the cast of (TreeGridNode) on rootNode as SecurityGridEntry before AddTo looks redundant. I should check that AddTo's overloads still resolve to the same one without the cast before I drop it.

In the designer-style files, deviceName1 is actually a RackIdControl, and fdtTxtCntrlSearchAlgo/fdtTxtCntrlGender are FdtComboBoxControl. I'll rename them rackIdControl, fdtCmBoxCntrlSearchAlgo and fdtCmBoxCntrlGender. ApplyResources keys off these names as strings, so the matching .resx entries probably need renaming too. Otherwise layout and text resources would silently stop applying. I'll also need to update every reference, including the TAG_RackId release path. A build catches the field references, but not the resource keys. So a manual or UI test should confirm the controls still show their localized layout, and that a null-name notification still refreshes every row cell.